Code in the TcsUsuario business-object namespace refers to lookup types by names like LookUpTcsUsuarioRegraModulo, but the matching lookups already live under TcsPerfil. Those references should resolve to the TcsPerfil lookups, so the user rule screens build without keeping a second copy of each lookup.

This file sits in Beltaro.TCS0101.BO.TcsUsuario and maps TCS_USUARIO_REGRA_MODULO with TCS_USUARIO as its parent. It probably refers to a lookup called LookUpTcsUsuarioRegraModulo. The equivalent lookup lives in the TcsPerfil namespace as LookUpTcsPerfilRegraModulo. The likely cause is that the usuario-specific lookup classes are going away, or never existed, while code still names them. The files for transacao, coluna and objeto have the same problem.

I could rename every use of LookUpTcsUsuarioRegraModulo in the body. A namespace-scoped using alias inside the namespace block is smaller, because it keeps the current identifiers and points them at LookUpTcsPerfilRegraModulo. I'll add matching aliases in the sibling files. The alias only works if the perfil lookup really fits the usuario entity, for example in key and display fields, and that still needs a look. A compile-and-load test of the module grid in TcsUsuario should confirm that the lookup resolves and returns the expected rows.